Choosing Print Preview or Print from the toolbar of the analysis window (and of the Lay and E/W analysis windows) does not work everywhere. Under Mono the screen copy it starts with relies on a native Windows call that isn't available, and the handles it leaves behind can bring the whole program down later. The buttons should copy the window as it appears, go on to the preview or printer as usual, and leave the program running. The copy must show the real grids, not a blank image. Where no printer is installed, the user should just get the normal "No printers are installed." message.

Both print handlers in this class first pump messages and call Refresh so the menu has closed and the grids are painted. They then build a bitmap the size of the whole window from the form's Graphics, g. They take device contexts from g and from the bitmap's Graphics and call the GDI32 BitBlt with SRCCOPY over the client rectangle. After keeping a clone in Print_Image, they release both device contexts. Mono does not provide BitBlt, so the call fails. The device contexts taken with GetHdc are then probably never released, and when they are finalized the process stops. That is the crash to remove.

Graphics.CopyFromScreen already copies screen pixels into the bitmap's Graphics, which is what the BitBlt did, and it needs no P/Invoke and no raw device contexts. So I pass PointToScreen(Point.Empty) as the source, the bitmap origin as the target and ClientSize as the size. That copies the same client area into the top-left of a bitmap that is still Width by Height, so the area beyond the client stays blank as before. The GetHdc and ReleaseHdc pairs go away, and the Graphics objects are simply disposed. g stays because the bitmap is still created from it. The hSourceDC declaration in the second handler becomes unused and can probably go. CopyFromScreen reads whatever is on screen, so the existing DoEvents and Refresh before the copy matter even more: anything covering the form would otherwise be captured. The same rewrite is needed in layanalysis and ewanalysis, which use the identical pattern.

The old test only checked that the E/W print items were wired to their handlers, because running them was fatal. The new test should open the analysis window on each of the three tabs after loading some bets and click Print Preview. It should read Print_Image and check that the copy is not blank by sampling pixels for more than two colours. It should also check that the "No printers are installed." message appears. Finally, it should force garbage collection and finalizers and assert that the main window is still alive.